The ROOTNET wrapper methods call into Module1 through short, meaningless entry names such as cnx and dfp. From these names nobody can tell which native C++ method a wrapper reaches. The calls should use names that state the class and method, so the bindings can be read, reviewed and debugged.

Right now this wrapper's DistancetoLine passes _fAttLine and the pixel and coordinate arguments to Module1.cnx. StreamerNVirtual passes _instance and the TBuffer pointer, or null when b is null, to Module1.dfp. The name cnx is shared by every class that inherits TAttLine's DistancetoLine. The StreamerNVirtual entries are unique per class: dfp for TH3I, dck for TH2I, dom for TSpline3. Because of that, a reader can't link a call site to its native target. I'll name each entry ClassName_MethodName: TAttLine_DistancetoLine for the shared one and TH3I_StreamerNVirtual here. I won't add comments or a lookup table, because those would drift out of step with the code.

Only the names change. Argument order, the null check on b and the TAttLine pointer stay the same. The Module1 declarations have to be renamed to match. The other wrapper files (TH2I, TSpline3/5, TPie, TSlaveInfo, TF3 and more) need the same treatment, and any remaining old names still need a search. A test should confirm that everything builds and that DistancetoLine and StreamerNVirtual still reach the same native functions as before.